The test that changes an asteroid's animation source and checks that no KeyNotFoundException gets logged crashes when the game has not written its log file yet. That breaks an unrelated assertion. The test should count zero thrown exceptions when no log file exists.

The test builds a counter, `thrown`, that reads `WindowsGame.LogFile` line by line and counts lines containing "KeyNotFoundException". It calls the counter once before setting the `SpriteAnimation` source on the rock and presumably again after the frames run. The game probably creates its log only when it writes the first line. On a clean run where nothing has been logged yet, `File.ReadLines` throws because the file is missing. The test then fails for a reason that has nothing to do with the empty-frame behaviour.

I'll have the counter check `File.Exists` first and return 0 when the file is absent. A missing log means nothing was logged, so zero is the honest count. I'd rather not pre-create the log from the test, because the game may treat file creation as its own job. The before and after comparison still works. If the tick throws a KeyNotFoundException, the log appears and the after-count rises above zero. No other code needs to change.